The print code that annualises premiums does not scale quarterly payments as its own comment says it should: Vierteljaehrlich_4 ends up unscaled, or the switch does not compile. The file also refers to BT_Elementarprodukt ambiguously. Quarterly contributions should come out ×4 and the file should build cleanly.

Right now the switch on BT_ST_Zahlungsweise has Vierteljaehrlich_4 with its own no-op break right after Einmalig_6's, next to Halbjaehrlich_2, which doubles _jahresBeitrag. The comment above says quarterly is multiplied by 4, so 50 becomes 200, but this label leaves it unscaled. There is probably a second Vierteljaehrlich_4 case further down that does the ×4. If so, C# rejects the duplicate label. If not, quarterly premiums print a quarter of their annual value. Either way, I drop the label with its break and keep Einmalig_6's break. I still need to check that a ×4 case really exists below, and add one if it does not. The comment also mentions Quartal_4, a name I can't place, so I leave it alone.

Separately, BT_Elementarprodukt now resolves to more than one type after the namespace changes. I pin it to SYRIVO.Net.DM.Bipro.Leben.BT_Elementarprodukt with an alias, the same way BT_Produkt is already pinned. Sibling files get the same treatment. A test should check that 50 paid quarterly becomes 200, that a single payment stays unscaled, and that half-yearly doubles.